Services added to the controller after it is already running are registered but never start, because their work only begins when Run starts it. Separately, adding a service to a controller built through dependency injection before Run is called fails, since that controller has no token source yet. Services added while running should start straight away, and adding before Run should just register them.

Right now AddService builds each service's task cold, with LongRunning, and relies on Run to start every registered task. That works for services registered up front, but anything added once the controller is already running sits in _services with a task nobody ever starts. The cancellation guard also reads _tokenSource.IsCancellationRequested directly, and a DI-constructed controller has no _tokenSource until Run creates the linked one, so an early add throws. I'll make the guard null-tolerant by comparing the null-conditional result against true, so a missing source counts as "not cancelled". Inside the same lock, I'll start the task immediately when a _started flag says Run has already started things.

That flag has to be set by Run under the same lock it uses to start the existing tasks. If it isn't, a service added at the wrong moment could be started twice or missed, so I still need to check Run. The lambda reads _tokenSource.Token when it executes, and by then Run has installed the linked source, so a late service gets the right token. Tests should cover four cases: an add after Run starts at once, an add before Run on a DI-built controller doesn't throw and starts only in Run, an add after cancellation is still dropped, and a duplicate name still throws.